The tool can hang when a VM stops. If the VM exits while the UI thread is starting the next one, or while Stop waits for the process, each side ends up waiting for the other. The stop must still be reported after the VM's last output line and after "running". The tests should stop racing the stop banner.

Today Process_Exited holds mStatusLock while it calls WaitForExit() with no timeout and then SetStatus(Stopped). That call waits for the output streams, and their handler probably needs the UI thread. If the UI thread is inside Start for the next VM holding the same lock, neither side can proceed. Kill with wait has the same problem, because its bare WaitForExit also waits on the output. My fix is to take the lock in Process_Exited only as a barrier, so it waits until Start has reported Running, and then release it before waiting and reporting. Kill should use WaitForExit(int.MaxValue), which waits for the process alone.

The two tests now wait for the banner's trailing blank line instead of a bare Contains match. A test that proceeds on "***Application Stopped***" alone can close the window before the report is finished, probably racing the rest of SetStatus. A small WaitForStopBanner helper that requires the console to end with the banner followed by "\n\n" covers both the Stop test and the exits-at-once test.